The login step no longer builds against the current result enums, whose members have been renamed across the setup and logging code. Separately, when this step runs as a sub-view with a token already present, it picks the BOC/BOL link page but apparently never moves on to it.

The login handler switches on LoginResult using Success, FailedSetup and Canceled. Those names no longer match the enum, so I rename the cases to Login, Failed and Cancel. The branch bodies stay the same: Login still does the token fetch, and Failed and the default both mark the step Failed and set isNeedRetry. The other view models need the same renames for BplusEnrollResult and the log ResultType values. I will keep each case's meaning exactly as it is and not remap any outcome.

The early exit for a sub-view that already holds a token sets nextViewID to BOCBOLLinkView and returns. It never sets ViewState. The normal success path ends by moving to Next, so this exit probably leaves the page waiting with nothing to trigger navigation. I set ViewState to Next before the return. A test should check that this path ends in the Next state with BOCBOLLinkView as the target, and that each LoginResult value still reaches its original branch.